Ship dock data should be shared by every menu and scene element instead of living on each instance, so all screens see the same docks and a fresh run can reset them together. The weapon modification panel still reads docks as per-object data, so it will stop building once docks become shared. Its displacement readout, current over maximum, must keep working unchanged.

Two page-setup methods in Wars_MenuFunction set modPanel.weaponPage, take docks[use].data into shipSet, copy docks[use].displacement into modPanel.displacement, and fill displaceText with dialogue.sentence[96], the current displacement and docks[use].data.shipData.shipData[0].maxDisplace. Then they loop over at most eight slots of the page, capped at 20. The shipSet line already reads plain docks, but the displacement and text lines reach it through this.docks. Probably docks is becoming a static member of Wars_SceneElements, next to the static dockUse that the host resets with Wars_SceneElements.dockUse = -1. C# does not let code reach a static member through an instance reference, so those this.docks lines would no longer compile.

The smallest fix is to drop the this. qualifier in both methods. The same array is then read either way, so the values and the text stay as they are. I could write Wars_SceneElements.docks in full, but the partial class already uses bare docks, and being consistent keeps it readable. Any other this.docks in the project still needs a search, and so does any place that sets docks up per instance and may now have to reset it. A test should open the mod panel on a dock and check that displaceText shows the dock's displacement over maxDisplace on both paths.